The read/write tag-data routine converts the address string to its EBV pointer form separately in each branch, once for write and once for read. This is duplicated logic. It should happen once, before the branch, so both operations use the same pointer and stay consistent. Behaviour must not change.

Right now the routine sets up its buffers and then calls AddressToEbv(DemoPublic.sAddress) inline as an argument, once to UhfWriteData and once to UhfReadData. Both calls take the same input and feed the same parameter position. Converting once next to the other buffer setup (btData, btErrorCode, btCnt) and storing the result in a local byte array puts the pointer beside the values it belongs with. If the encoding ever changes, it then changes in one place only. I prefer this to keeping two inline calls or adding a wrapper, because it matches how btCnt is already computed before the branch.

The conversion now runs on the read path too, before the branch. It did already run on both paths, just later, so any exception for a bad address still comes out of this routine. The only new thing is that it comes before CStringToChar(uii, btUii) and, on the write path, before CStringToChar(DemoPublic.sData, btData).

Nothing else in the routine needs to change. A test should check that read and write each pass the same pointer bytes as before for a few sample addresses.